The remoting wrappers, including the IIPhyVertexExport one, cast both their wrapped object and the compared object to IImplementable before reading Implementation. This hides the contract from the compiler, so a mismatch fails at runtime instead of at build time. The wrappers should read Implementation directly, with equality and hashing behaving the same as today.

Right now the Implementation getter does ((IImplementable)impl).Implementation, and Equals(IIPhyVertexExport other) returns false for null and otherwise compares against ((IImplementable)other).Implementation. Those casts only type-check when the code runs. Once the wrapped interface types expose Implementation themselves, probably by inheriting IImplementable, the casts add nothing. They just add noise, and a missing implementation would show up as an InvalidCastException at runtime rather than a compile error. So I read impl.Implementation and other.Implementation directly, and the compiler checks the contract.

The null guard in Equals stays, and GetHashCode and NativePointer still go through Implementation, so equality, hashing and the native pointer keep their meaning. The same cleanup is needed in the other wrappers. Some, like ICallContext and ICacheClass, probably still keep an (IImplementable)(object) cast, so I should check whether their interface types inherit the contract. A test should confirm that two wrappers around the same implementation are equal and hash alike, and that Equals(null) returns false.